Calling new FTransFeaturesData() today quietly gives the same as default: every list is null and HeaderLabelWidth is 0, so callers who expect a usable screen hit null lists. The parameterless form should set the screen up like the int constructor, while tests keep building bare screens.

FTransFeaturesData is a struct whose only constructor takes an int that is never read. Its comment explains why: structs before C# 10 cannot declare a parameterless constructor. So new FTransFeaturesData { ... } never runs that constructor and leaves every unset list null. I am adding a parameterless constructor that chains to this(0), so new FTransFeaturesData() creates every list.

That changes the meaning of every object initializer in the tests. The tests build minimal screens, setting only the fields the code under test reads, and probably rely on the rest staying null or zero. To keep that, I switch them to default(FTransFeaturesData) with { ... }, which needs C# 10 or later. I use the same form for BFD, which probably gains the same kind of constructor elsewhere; I need to confirm that. This includes the test that assigns _configData on an uninitialized CYRARELStockAuditExecutionUC. A test should pin down that new FTransFeaturesData() has non-null lists while default leaves them null.